This database service no longer fits the current message-box and database-lock APIs that it calls. Its error dialogs, for a restore from a newer database, failed loading or recovery, and restart from defaults, use button and result names the dialog API probably no longer offers. Its exclusive lock calls, for the restore swap, shutdown and WAL checkpoint, use a lock mode name that probably no longer exists. The service should build against the current APIs and behave as before: same messages, same modal error dialogs, same exclusive locking. Unused imports should be dropped while doing this.

The service shows modal errors through LandeZaMessageBox.Show in several places. These include refusing to restore a database with a greater version, the load and recovery failure paths, ShowDatabaseErrorMessageAndRestartFromDefault, and the "still NOT accessible" warning before recovery. Each call passes LandeZaMessageBoxButton.OK, and the result arguments use LandeZaMessageBoxResult.OK or .Close. The service also takes the global DOPDB lock with DbLockMode.ReadWrite in three places: around the close/copy/import/replace swap, in CloseService where the lock is stored in closeServiceLock until ReleaseCloseServiceLock, and in CommitWAL around "pragma wal_checkpoint;".

The message box and the lock enum have probably moved on. The button and result members seem to be spelled Ok now, and Close no longer looks like a valid result for these dialogs. Other callers across the codebase already pass LandeZaMessageBoxResult.Cancel as the close result, and that fits a single-button OK dialog. DbLockMode probably names its exclusive mode Write rather than ReadWrite. The message box type also needs the PelveNex.UI namespace now, so that import has to be present here.

The fix is a mechanical rename at every call site. It should not add wrappers or an overload that keeps the old names alive. Each dialog keeps its message text, title source, image, default result and the trailing true flag. Only the enum members change: OK becomes Ok, and Close becomes Cancel as the result used when the dialog is closed. The one warning dialog that used OK as its default result keeps Ok as its default. For the locks, I want the same exclusive semantics the comments describe. Nothing else may touch the database during the swap, no database work may start after shutdown begins, and the checkpoint must not race with termination. Write is the mode that gives that exclusivity, so the using blocks and the closeServiceLock assignment stay in the same form with the new member name. I need to check that Write really is exclusive and not a weaker mode, because downgrading any of these three locks would be a real regression.

Switching the close result from Close to Cancel is the one spot that looks like a change in meaning. None of these call sites reads the return value; they show the error and carry on with return false, recovery or restart. So the result a user gets by dismissing the box does not change behaviour here. The CloseService comment's warning about calling ReleaseCloseServiceLock first and hitting null still holds, because the lock is still only assigned in CloseService.

While editing the imports, I am dropping namespaces this file no longer uses: the DbVersionReader namespace, PelveNex.Extensibility.Extension and PelveNex.Logger.Extension.Mdc. I have to confirm nothing in the file resolves through them, such as extension methods or MDC logging helpers, before removing them. Other services, the preset manager, processing and output-setting views need the same button/result rename. A project-wide search for LandeZaMessageBoxButton.OK, LandeZaMessageBoxResult.OK, LandeZaMessageBoxResult.Close and DbLockMode.ReadWrite should find any that remain.

A test should confirm that restoring a database with a greater version still shows the error and returns false without touching the live database. It should also show that while the restore swap or CommitWAL holds the lock, a competing lock request blocks. After CloseService, further database work should wait until ReleaseCloseServiceLock is called.